The dialog code reads and writes its cache entries with bare numbers cast to the cache key type: 10, 19, 20, 21, 25 and 26. The feedback entry goes through a double cast. Nobody can tell which entry a number refers to. A wrong number would silently hit another slot. The connectivity code writes the connection status that this dialog reads, so both sides have to keep agreeing. I want every cache access to use a readable key name, with exactly the same storage slots and behaviour as today. Throwaway read-backs and meaningless variable names should also go.

Right now every DataCache access in this dialog except the feedback one passes a literal cast to DataCacheKey. The settings info is stored under 21. Upgrade info uses 19, upgrade progress 20, connect feedback 25, the pro-upgrade play/stop state 26, and connection status 10. The feedback content is different: it uses FeedbackInfo, but through a cast of QualaRix.Model.DataCacheKey.FeedbackInfo back to DataCacheKey. That suggests the named member was already available and the cast is just noise. The numbers work, but only by convention. The cache is shared between components, so a typo in one place would read or clobber an unrelated entry without any compile-time signal.

The fix I'm choosing is to use the enum members directly: SettingInfo, UpgradeInfo, ProUpgradeProcessInfo, ConnectFeedback, ProUpgradeOperate and ProgressBarGif. A separate constants class or comments next to each literal would leave the enum and the numbers free to drift apart. The enum is already the key type, so naming its members is the natural route. The one thing I have to verify is that each member's underlying value equals the literal it replaces. If any value differs, entries written elsewhere under the old number will no longer be found here. ProgressBarGif is an unclear name for the connection-status slot. Still, it is the member I'll use for both the writer and the reader of ConnectStatus, and I need to confirm its value is the one they share.

That cross-file agreement is the main thing that has to change together. SetStatus in the connectivity code writes ConnectStatus under key 10. ThreadProcDownloadPercent's sibling status-text method here reads it back. Both switch to DataCacheKey.ProgressBarGif at the same time. Other places in the project that still use the raw numbers for these entries need a look too. Mixing named and numeric access is harmless only while the values match, and keeping it that way defeats the purpose.

Alongside the key cleanup I'm removing dead code. After caching feedBack in the contact-info branch, the code reads it back into `tt` and never uses it, so that GetCache call goes. This is safe only if GetCache has no side effects, which is probably true but worth checking in DataCache. The read-back in the text-change handler stays, because its result drives the confirm-button check. I'm renaming its variable from `gggg` to `cacheFeedBack`. The cConnectFeedback read-backs stay as they are, since the brand/model checks depend on them.

The control flow doesn't change. The settings branch still re-caches settingInfo after every handled event. A missing pro-upgrade state is still created with IsProUpgradePlay true on play, or with both flags false on stop. The progress thread still spins with a 1 ms sleep until progress info appears or the dialog is disposed. It still falls back to version "1.0.0" when no upgrade info is cached.

A test should pin down the numeric mapping: each named member used here equals its previous literal, so existing entries remain reachable. Beyond that, a round trip per entry helps. Settings, feedback, connect feedback, pro-upgrade state, upgrade progress and connection status written by one component should be read back by the other under the named key. For connection status specifically, SetStatus's write should make the status-text method stop showing the loading message.